Two test classes, the mission tests and the scene helper tests, each carry their own private copy of the same helper. That helper makes a returning player, unlocks the level before level 2 and starts level 2. The copies can drift apart, and any new test class that needs a player in a level has to copy it a third time. Tests should be able to ask the shared test session for "a returning player standing in level N" in one call. Every existing test should keep behaving exactly as it does now.

Today both MissionTests and SceneHelperTests define a static InLevel2 method with identical bodies. It calls Session.Returning(), then Player.SetLevelUnlocked(1), then session.StartLevel(2), and returns the session. Every level-based test in those classes opens with it, mostly as "using var session = InLevel2()". AStickLayoutChosenInTheSettingsAppliesAtOnceAndIsKept is the one exception: it assigns the session without using. The logic lives in two places only because nothing in Session offered it, even though Session already knows how to make a returning player and how to walk from the start screen through the map into a level.

The natural home is a static factory on Session next to Returning, taking the level number. It would unlock number - 1 and start number, so that InLevel(2) reproduces today's exact calls. I could have moved InLevel2 into a shared static test helper class instead. But Session is already the entry point the tests use for setup, and a parameter costs nothing and avoids the next InLevel3 copy. The doc comment should say what state the player ends up in, in the same style as the nearby StartLevel comment.

The edge case is level 1. InLevel(1) would call SetLevelUnlocked(0), and I have not checked whether that is harmless or what the first level needs. Nothing I am touching calls it with 1, so I leave that behaviour as it is rather than adding a special case I can't justify yet. It probably deserves a look later.

The call sites change mechanically to Session.InLevel(2), and both private helpers go away. I keep the settings test without using, as it was, since it may rely on the session outliving the method or being disposed elsewhere. I won't change that by accident. Other test files may have similar helpers, so a search for SetLevelUnlocked followed by StartLevel is worth doing. No new test is strictly needed, because every test that used InLevel2 already goes through the factory. If every mission test still starts at Checkpoint1 with the timer counting from its usual value, InLevel unlocks and starts the right level. A small direct test of InLevel with another number could pin the number - 1 unlock rule.